Unsubscribing from the progress events on the TDAPIOLELib progress event provider throws a NullReferenceException when no handler is currently attached. This happens before anything has ever been subscribed, and again once the last handler has been removed. Callers that unsubscribe defensively, for example in cleanup or dispose paths, crash instead of quietly doing nothing. Removing a handler that is not attached should be a harmless no-op for all four events: OnMessage, OnServerProgress, OnDataAvailable and OnProgress.

Each remove_ accessor takes the lock and then reads m_aEventSinkHelpers.Count at once, looping to find the sink helper that matches the handler. The existing comment in remove_OnMessage states the assumption: there must have been at least one add since the last full release, because the list is null otherwise. So the list starts as null and is probably set back to null when the last sink is removed. Any remove call made when nothing is attached therefore dereferences null. The other three remove methods have the same shape and lack even the comment.

The smallest correct fix is an early return inside the lock when m_aEventSinkHelpers is null. In that state there is nothing to detach, so returning matches what a normal .NET event does when you unsubscribe a handler that is not attached. I could instead create an empty list up front, but the add and remove paths probably rely on null to decide when to connect to the connection point and release it. Changing that lifecycle is riskier than guarding the read. The check has to sit inside the lock so it cannot race with a concurrent add or the final remove. I apply the same guard to all four remove methods and rewrite the misleading comment in remove_OnMessage to describe the real state: the list is null before the first add and after the last remove.

A test should cover two cases for each event. First, calling remove on a fresh instance must not throw. Second, after one add and one remove, a second remove must not throw. A third check matters too: an add after the list has gone back to null must still deliver events, so the add path's reinitialisation stays intact.